Opening a dialog with an unknown task name returns nothing, but it leaves the game believing a dialog is open. Scene updates then stay blocked and the story can no longer advance. An unknown task name should leave the game state untouched.

Right now the dialog creation method sets StatusManager.isNotUserAction to true at the start, right after the early-exit check. Only after that does it load the sprites and look up the message with DataBaseHolder.Instance.GetDialogMsg(taskname). If the lookup returns null, the method returns null without building any object. That means Destory never runs for that dialog, so the flag is never cleared. GameViewController.Update probably stays blocked for good, and the game soft-locks.

The least invasive fix is to set the flag only after the null check on dialog_msg. That way, every path that sets the flag goes on to build a dialog whose Destory can clear it. Resetting the flag inside the null branch would also work, but it could wrongly clear a flag that an already open dialog still needs. Sprite loading can stay where it is. The comments need rewording to match. A test should call this with an unknown task name and assert that isNotUserAction keeps its previous value. It should also check that a valid task name still sets the flag.